The storage protocol enum now names its members after the SDK or protocol each storage uses, not the vendor. The parser that picks the concrete source and credentials types for a storage still uses the old vendor names, so it no longer matches the enum. OneDrive, Box, Amazon S3 and Azure Blob storages need to keep resolving to their existing source and credentials types, with SMB unchanged, so stored settings still deserialize correctly.

The parser builds two dictionaries keyed by `StorageProtocolType`. One maps to source types and one to credentials types, covering `Smb`, `OneDrive`, `Box`, `AmazonS3` and `AzureBlob`. Each method then picks the entry whose key equals `GetStorageProtocolTypeValue(current)`. The enum is being reorganised around protocol rather than vendor, and the file-operations factory switch is moving to `AwsSdk`, `GraphSdk`, `BoxSdk`, `Smb` and `AzureBlobSdk`. So the vendor-named keys here have to follow. The mapping stays one-to-one: Graph goes to the OneDrive types, BoxSdk to Box, AwsSdk to Amazon S3 and AzureBlobSdk to Azure Blob. `Smb` keeps its key and its types. I only rename the keys. The concrete `*Source` and `*Credentials` classes keep their vendor names, because renaming them would spread far past this change.

I still need to check how `GetStorageProtocolTypeValue` reads the value from the JSON. If it reads the number, existing stored data keeps working as long as the enum values do not shift. If it reads the member name, previously saved settings that use the vendor names would stop matching. That concern probably belongs to the import-config upgraders. Other protocols, such as the Azure Files one the upgrade tests use, still need a look to see whether this parser should cover them. A test should check that each protocol value resolves to the right source and credentials type, for both methods.